When a service order is saved with a parcelled payment condition, the per-installment amounts copied from the payment-condition form come out wrong or are not read at all. Each installment's stored value should be the amount the user set for that installment.

In negordemServico, the loops over the installments take each date from frmCondPag.GuardaDatas(i) and format it with fnFormatarData. They take each amount from frmCondPag.ValorParcelado(i), storing it in dblGuardaValParc and, in the second branch, in dblGuardaValParc1. The form probably now keeps the per-installment amounts in ValParc, so ValorParcelado no longer holds what the user entered, or no longer exists. Both loops need the same fix, reading ValParc(i), so the two paths stay consistent. The dates keep coming from GuardaDatas, and the other branches that work out the number of days stay as they are.

Before settling on this I still need to check frmCondPag. ValParc has to be indexable by the same i and sized to the installment count, and the form has to fill it before these loops run, or the order would store zeros. If any other caller still uses ValorParcelado, it needs a look too. A test should save an order with several installments of differing amounts through each branch and confirm that each stored value matches what the form shows at the same index.